The create-stock-transfer view model has fallen out of line with the shared definitions the other inventory screens now use. It logs under category names, tests the terminal's client type, and maps transfer status numbers to view titles through types that the rest of the inventory views have moved away from. It also refers to the inventory search types without saying which service proxy they come from. The screen should build and behave like its sibling views. Counter terminals should be filtered correctly. Transfers should get the right title for each stored status value.

Today this view model writes every BEGIN/END trace with `LogCategory.Information`. It gates staff and brand filtering on `Config.GetInstance.Terminal.ClientType == ClientType.PHARMACY`. `GetViewTitle` casts the raw status int to `TransferStatus` and switches on `Received`, `New`, `Submitted`, `Sent`, `Rejected` and `Cancelled`. The sibling views are settling on `LogCategory.General` or `Category.General`. They compare statuses against `Constants.TRANSFER_STATUS_*` and transfer types against `Constants.TRANSFER_TYPE_*`, no longer against enums. This file still speaks the older vocabulary. The old categories, the `PHARMACY` member and the `TransferStatus` enum are probably going away or no longer match the values the service returns, so this file has to follow.

For logging I switch every call to `LogCategory.General` and keep `TraceEventType.Information` and the message text as they are. That matches how `ReturnRequestViewModel` and `ConfirmStockTransferViewModel` are being changed. I could introduce a local category, but the point is to share one category across the inventory screens.

For the client-type checks, the branches that set `staffSCO.counterCodes` or `brandCodes` are meant for terminals that sit at a counter. I compare against `ClientType.Counter` in all four places: staff lookup in `Inititialize`, the internal and external SCOs in `LoadInventoriesForTransferStock`, and `LoadRequesterList`. I leave the bodies untouched, so counter terminals are still limited to their own store ID or brand code.

For `GetViewTitle` I drop the enum cast and switch directly on the int against the status constants. `TRANSFER_STATUS_COMPLETED` maps to `LanguageResource.TransferStock`. `NEW`, `WAITING`, `APPROVED` and `REJECTED` map to `DisplayStockTransfer`. Everything else falls to the default and throws. The explicit `Cancelled` case goes away. It already shared the throwing default, so cancelled transfers still cannot open this view, which keeps the comment in `Init4CreateTransferFromRequest` accurate. This only compiles if those constants are compile-time `const` ints with distinct values, and I need to confirm both in `Constants`.

One edge to keep in mind: `DisplayStockTransferViewModel` treats `TRANSFER_STATUS_PARTIAL` as a real state, but it has no case here. A partial transfer reaching this constructor would therefore hit the exception. That needs a look against the callers before I settle the mapping.

Separately, the file imports types from more than one WSProxy namespace. `searchTextVO` is already aliased to the user service. `inventorySCO` and `searchNumberVO` need explicit aliases to `WcfInventoryService` so the inventory searches, such as the `searchNumberVO` type filter in `LoadInventoriesForTransferRequest`, bind to the right proxy. Other files get the same alias treatment, and the remaining callers across the project still need checking for leftover `PHARMACY`, old log categories and status enums.

Tests should pin down `GetViewTitle` for every constant, including that cancelled, partial and unknown values throw. They should also check that a terminal with `ClientType.Counter` gets `counterCodes` or `brandCodes` set while other client types do not. A build check confirms the aliases resolve without ambiguity.